The energy-class calculation puts the per-class reference constants (the p exponent, NgRef, deltaPy_ref, Eta_T) and the mapping from class number to the final class label inline in the main loop. Because of this, neither can be checked on its own. A test has to push a full input record through the whole calculation to learn which constants a class uses or which label comes back. I want these two pieces reachable by unit tests from inside the assembly, with every result exactly as it is today, including what happens for the last class.

Today the method loops `CESSPA_class` from 1 while it is below 7, so it visits classes 1 to 6. At the top of each pass a switch sets `p`, `NgRef`, `deltaPy_ref` and `Eta_T` for classes 1 to 5. Class 6 has no case, so on that pass the variables still hold whatever the class 5 pass left in them. The pressure and efficiency checks run next. When `Fs <= 1` or the class reaches 6, a second switch turns the class number into an `EECclass`, and the loop breaks. In that switch `isa_plus` wins first, then `data.InputVUType == EECVUType.UVU_ETA` picks the arrow-up variant, and otherwise the plain letter comes back. The `default` branch covers class 6 and yields the E variants.

Both switches are pure lookups tangled into a long method. That is the only reason they are hard to test. I want to move each one into its own `internal static` method. The loop body then shrinks to one call for the constants and one call for the label, and the surrounding control flow stays exactly as it is.

The constants function looks like it should just return a tuple or a small struct. That would be cleaner, but it would force me to decide what class 6 returns, and today class 6 returns nothing new at all. To keep behaviour identical I pass the four variables by `ref`. A call for class 6 then leaves them untouched, just as the missing case does now. Using `out` would not compile without assigning every path, and assigning on class 6 would change results. I'll record the carry-over in a doc comment so a reader sees it instead of rediscovering it. The label mapper has no such issue because its `default` already assigns. It can simply take the class number, `isa_plus` and the VU type, and return the `EECclass`. I pass `data.InputVUType` rather than the whole data object so the test setup stays minimal.

The edge cases are class 6 for both methods, and any value outside 1 to 6. The constants method leaves its inputs alone for those, and the mapper falls to the E family. The nested conditional has to keep the same grouping: `isa_plus ? arrow : (UVU_ETA ? arrow_up : plain)`. If `isa_plus` is true, the VU type must not matter. I'll copy the expressions verbatim with only the parameter name changed.

Outside this file, the tests need access to `internal` members. Whether the assembly already grants the test project access to its internals still needs a look, and if it doesn't, that has to be added. The method's local declarations of `p`, `NgRef`, `deltaPy_ref` and `Eta_T` must be definitely assigned before the first `ref` call. They probably already are, since the current code reads them after a switch with no default, but I'll confirm.

Tests should pin the four constants for each of classes 1 to 5. One test should seed the variables, call with class 6, and assert they come back unchanged. Another should call with 5 and then 6 in sequence and see the class 5 values, mirroring the loop. For the mapper, I'd cover every class from 1 to 6 across three cases: `isa_plus` true, false with `UVU_ETA`, and false with another VU type. That confirms the arrow, arrow-up and plain variants and that class 6 yields the E labels. An end-to-end check on an existing input should still produce the same `ResultEECClass`.